In MapManager, the method that loads hole images one at a time is named as if it loads audio clips, but it actually drives the coroutine that loads hole sprites. The misleading name confuses anyone reading the map loading flow. It should be renamed to say what it really does.

In MapManager, LoadClipAsync checks whether hole is still at most 19 and, if so, starts the "LoadResource" coroutine. After that coroutine finishes a hole, it increments hole and calls LoadClipAsync again, so the holes are worked through one after another. The same method is also called at startup right after LoadHoleButtonImg, which puts sprites onto holePickersBtn images. Nothing in this path deals with audio clips, so "Clip" is probably a leftover name and misleads readers into thinking sound is loaded here.

I'll rename it to LoadHoleSpriteAsync and update both call sites: the one after LoadHoleButtonImg and the recursive one after hole++. Behaviour stays exactly the same, including the hole <= 19 bound and the string-based StartCoroutine/StopCoroutine("LoadResource"), which depends on the coroutine's name and not on this method's. I still need to check that no other script or inspector event refers to the old name. There is no logic change to test. A smoke check that the holes still load in sequence and the project compiles is enough.